The tests for the evaluation windows each define their own fake main window. The invoicing tests have FakHaupt, the work statistics tests have ArbeitHaupt, and the report tests have RapHauptfenster. All three implement IFormAction with empty members, and only the invoicing one drains leftover messages before it opens. One staff test still uses a bare MDI form that doesn't implement IFormAction at all. I'd like every evaluation test to run inside one shared main window that behaves the same everywhere. That way a fix to it, such as draining the message queue, reaches all tests, and the copies can't drift apart.

In this part of AuswertungenTests, the invoicing tests declare a private nested class FakHaupt. It inherits Form, implements IFormAction with seven empty members, and in its constructor calls Application.DoEvents before setting IsMdiContainer. The comment there gives the reason: messages left in the queue by an earlier test's windows would end the first message box at once. The tests open it with Using, Show it, and set their FrmAusFak… forms' MdiParent to it. Other partial files of the same test class declare near-identical classes. ArbeitHaupt and RapHauptfenster lack the DoEvents call, and one staff test in the main file uses a plain Form with IsMdiContainer and no IFormAction.

The real problem is duplication. Since AuswertungenTests is a single partial class, these private nested types all live in one scope anyway. Any of them could be used from any file, so there is no reason to keep three. The copies have already drifted: only FakHaupt drains the queue. The report and work-statistics tests also show message boxes or run timers, so they can probably be hit by the same stray messages. The bare Form is worse because the evaluation windows look up their main window through IFormAction, the way they find MdiSIEMI in the application. That lookup likely finds nothing with a bare Form.

I'll declare a single private nested class, Hauptfenster, in the file that holds the shared setup. It will have the DoEvents-draining constructor and the empty IFormAction members. That file will need an Imports of branevo.SIEMI2023.Common for IFormAction. In this file I'll drop FakHaupt and switch the six invoicing tests to Hauptfenster. The other files get the same switch, and so does the bare Form in the staff test. I'm choosing the stricter variant, with DoEvents, as the shared one rather than the plain ones. Draining the queue before the first form opens does no harm to tests that don't need it, while losing it would bring back the early-closing message boxes in the invoicing tests.

Merging into one partial class brings a naming point. Helper functions in different partial files now share one scope, so any duplicate name collides at compile time. The report tests have a Zeilen helper that parses the preview's Auswertung table. I'm renaming it to RapZeilen along with its callers in that file, probably because another file uses or will use the name Zeilen. I'll check the compiler output for any other duplicate private member names across the partial files.

The behaviour of each test should otherwise stay the same. The main window is still an MDI container, still implements every IFormAction member as a no-op, and is still disposed by the Using block. The only new effect on the report and work tests is the extra DoEvents at construction. It runs before their forms are created, so it shouldn't swallow anything they rely on. Parallelization is disabled at assembly level, so tests sharing one message queue stay sequential.

No new test is needed, because the existing ones are the check. All invoicing, work statistics, report and staff evaluation tests should compile and pass against Hauptfenster. FrmAusArbMit in particular should behave at least as well under an IFormAction parent as it did under the bare Form.